The bank holiday constants for 2017 and 2018 are written as day/month/year strings, but they are parsed using whatever culture the process happens to run under. On a machine with a month-first culture, such as US English, a value can fail to parse and break the class's static initialisation, or it can quietly give the wrong date. For example, "01/05/2017" would come out as 5 January. Payroll calendars cannot depend on server locale. These dates should always mean exactly what they say, whatever the machine's regional settings.

At present every holiday field in this constants class, from dtmGOOD_FRIDAY to dtmNEW_YEARS_DAY_NEXT_YEAR, is a static readonly DateTime built with Convert.ToDateTime on a "dd/MM/yyyy" literal. Convert.ToDateTime parses with the current culture. The existing doc comment already admits this and gives "01/05/2017" read as 5 January as its example. So the code carries a known hazard that it documents but does not fix.

The cause is that the string format and the parse format are decoupled. The literals are fixed day-first text, and the parse rules follow the thread's culture. Under a month-first culture, strings such as "14/04/2017" or "25/12/2017" have a first field above 12, so the parse probably throws. Because these are static field initialisers, that exception surfaces as a type initialisation failure the first time the class is touched, which is hard to diagnose. Strings whose day is 12 or less, such as "01/05/2017", "07/05/2018" and "02/04/2018", parse without error but give the wrong date. That is worse, because nothing signals the problem.

I could replace the strings with new DateTime(year, month, day) constructor calls, which avoid parsing entirely. That would mean rewriting every literal, though, and it would lose the day/month/year text that reads naturally to the people who maintain a UK holiday list. I am keeping the strings and pinning the parse instead: DateTime.ParseExact with the format "dd/MM/yyyy" and CultureInfo.InvariantCulture. ParseExact rejects anything that doesn't match the pattern. The invariant culture fixes the calendar and the "/" date separator, so a culture with a different separator cannot interfere either. Passing a culture to Convert.ToDateTime alone would still allow loose parsing, so ParseExact is the stricter choice. I also need a using for System.Globalization, and I am rewriting the doc comment so it states the fixed behaviour rather than the bug.

On edge cases, every literal uses two-digit day and month and a four-digit year, so they all fit the pattern. A future entry with a typo or a single-digit day would now throw at type initialisation instead of being misread. That is acceptable, and it is arguably what you want from a constant. The DateTimeKind of each result stays Unspecified, and the time component stays midnight, which should match what Convert.ToDateTime gave for these inputs.

Nothing else in the file seems to need changing. Callers still see the same field names and types. Other places in the project that parse dates with the current culture probably share this problem and still need a look, but that is outside this change.

A test should set CultureInfo.CurrentCulture to a month-first culture such as en-US before the class is first used, then check each field against an explicitly constructed date. For example, dtmEARLY_MAY_BANK_HOLIDAY should equal 1 May 2017, and dtmGOOD_FRIDAY should equal 14 April 2017. Static initialisation runs only once per AppDomain, so the test may need its own process or a careful ordering. A second run under en-GB and another under a culture with a different date separator should give identical values. Checking DayOfWeek, Friday for the Good Fridays and Monday for the May, spring and summer bank holidays, is a cheap extra guard.